The sign-in job tests cover the happy path and sign-out, but nothing checks what happens when a user enters the wrong password. We want coverage showing the app's own incorrect-identity error appears, dismissing it leaves the user on the sign-in screen, and no user token is requested.

The existing tests in this class drive the SafeZone app through JobRun: they type the email into emailText, tap nextButton, wait until Front reports SignInActivity, and inspect outgoing traffic through Requests. There is no test for a rejected password, so a regression that swallows the error, navigates away, or still fetches a user token would go unnoticed. I'll write a new fact that follows the same flow up to the sign-in screen, types a bogus password into PasswordEditText, and taps SignInButton.

Instead of hardcoding English text, I'll resolve ErrorSignInIdentityIncorrectMessage and OK through the application's resources, so the test matches whatever the app actually shows and survives localisation. It waits with Until for the message to appear on screen, which avoids timing races, then taps the OK button by its resource text. The assertions pin down that the front activity is still SignInActivity and that Requests returns nothing for XSafeZoneUserToken.XName. No production code needs to change.